The publish host in the Host namespace starts moto's S3 server. It finds a free local port, waits for the server to answer and fills it from the data folder. The download integration tests do the same startup in their own private copy, and the local HTTP test server repeats the free-port probe again. Three copies of the same plumbing can drift apart. Stopping the server also only kills the process, without waiting for it to exit or releasing it. I want one shared way to run moto that the host and the tests both use, and that shuts down cleanly.

Right now the publish host's constructor does everything inline. It opens a TcpListener on port 0 to pick a port, then launches `python3 -m moto.server` with its output redirected and drained. It polls the root URL with HttpClient, sleeping 100 ms between tries and rethrowing once the retries run out. Then it PUTs each subfolder of the bucket folder as a bucket and each file under it as an object. Stop unhooks Act from Engine.FrameEnded and kills the process if it hasn't exited, and does nothing else. The integration test class holds a nested Moto with almost the same startup and a Dispose that does kill, WaitForExit and Dispose. LocalHttpServer repeats the port probe once more.

I'll move the test's Moto into Host as a public sealed IDisposable, so both the host and the tests can reach it. Its constructor returns only once the server answers. It gets CreateBucket, a Put that writes either a bucket or BUCKET/KEY, and a Fill(folder) that holds the folder walk the host does today. The free-port probe becomes Bucket.FreePort, and Moto and LocalHttpServer both call it instead of opening their own listener. I could leave the host's inline version and only share the test one. But the host's folder fill is the piece worth keeping next to the server, so the host should use the class too.

In the host, the constructor becomes new Moto(), then reading Url, then Fill. Stop calls Dispose and sets moto to null. Stop runs from ProcessExit and may be reached again, and nulling the field keeps a second call from disposing twice. Dispose now waits for exit, which adds a short wait at shutdown. That should be fine. Fill keeps the relative-path backslash-to-slash replacement and AllDirectories, so nested files still map to the same keys. The now-unused usings go away in the host, and the test names Host.Moto explicitly.

The existing download integration test should still pass unchanged on the shared class. A small test could also fill a temporary folder and read an object back by its key to check Fill's mapping.